When the lookup for a picked location fails or returns nothing, the button still shows that location, but the search quietly ignores it. A slow reply for an earlier pick can also overwrite a newer one. The button should match what the search uses, and the user should be told.

Today the handler asks `LornetorAPIClient.GetListingLocationUuidByNameAsync` for the picked name and stores the reply in `_selectedLocationUuid` only if it is non-empty. An empty reply or an exception leaves the identifier null, and the name stays in the selection. `BtnLocations` probably already shows the picked name, so the screen claims a location that the search never applies. The reply is also stored without checking that the location is still the selected one. If the user picks again before an earlier lookup returns, that stale reply can replace the newer identifier.

I guard the store with `_selectedLocationName == locationName`. After the menu is hidden, if the identifier is still null and this location is still selected, I set the button text back to "Όλες οι Τοποθεσίες" and show an alert naming the location. If the user has already moved on to another pick, there is no reset and no alert. I keep the menu-hiding steps as they are, and I reword the catch comment to match. A test should check three things: a failed lookup puts the button back to all locations and shows the alert, an empty reply does the same, and a late reply for a superseded location neither changes the identifier nor shows an alert.